The Job10 update-check test builds its own throwaway HTTP server inline: it picks a free loopback port, runs a blocking loop that serves two XML files, and closes it at the end. The web-update tests already carry an almost identical server as a private nested class, so the same plumbing exists twice and the copies can drift apart. The inline one also has no answer for an unknown path and no Content-Length. I want one shared loopback test server that both test files use, so the HTTP fixture lives in a single place and behaves the same everywhere.

Right now Job10_CheckForUpdates_ListsTheNewerVersionOrShowsTheError starts a TcpListener on port 0 to learn a free port and builds the URL from it. It fills a dictionary with SoftwareInfo.xml and W2100.xml, starts an HttpListener, and spins a Task.Run loop that calls the blocking GetContext. That loop writes the dictionary entry for the trimmed request path. A path that is missing throws inside the task, and nothing answers the request. The finally block calls listener.Close(), and the loop has no exit path, so once the listener closes the pending GetContext probably faults the task quietly. Meanwhile WebUpdateTests has a nested Server class that does the same job more carefully. It uses GetContextAsync with a catch that ends the loop on close, sets ContentLength64, returns 404 for missing files, answers 407 for ProxyDenials, and has an Open gate.

The obvious fix is to make that class shared. I move it out of WebUpdateTests into its own file as TestServer in the Tests namespace, keep its behaviour as it is, and make it internal. WebUpdateTests then declares a TestServer field instead of Server. Job10 uses it as server.Url, fills server.Files, and calls server.Dispose() in the finally. The other option is to keep the inline loop and just patch the missing-key case, but that still leaves two copies of the same fixture. The nested class already handles shutdown and unknown paths, so reusing it is cheaper and more reliable. ProxyDenials and Open go unused in Job10, but they cost nothing there.

A few edge cases matter. Files are filled after the server has started. That is fine because no request arrives until the test triggers the update check later, though the dictionary is not thread-safe, so nothing should write to it while requests are being served. Because of the free-port trick, the port can still be taken between tcp.Stop() and listener.Start(). That risk exists today too and I leave it alone. The false InlineData case expects a "Software URL File Error" with no version list, and Job10's served flag probably decides whether that case ever reaches a working URL. I need to check that the expected status text does not depend on how a missing file was answered before, since the shared server now replies 404 where the old loop threw.

Once this is done, the using directives for System.Net, System.Net.Sockets, System.Text and System.Threading.Tasks are no longer needed in Job10's file, and Sockets and Text are no longer needed in WebUpdateTests. The tests themselves are the check. Job10 must still list 2.1 with "Faster scan" when served and show the error text when not. The WebUpdate tests must pass unchanged with the renamed type.